The main menu's cart button is only tested with an empty cart. The clock-tick test checks that the button reads "Carrito  (0)", which would also pass if the count were never computed. I want that test to check the real number of items in the current client's cart, so a broken count shows up as a test failure.

Right now `Limpiar` clears productos, productos_marcas, productos_rubros, listas_precios and monedas before each test. `RelojVuelveAVerificarLaConexionYElCarrito` sets `contadorSegundos` through reflection, invokes `Reloj_Tick`, and asserts the connection label and a cart caption of "(0)". Nothing ever writes to pedidos_carrito, so "(0)" is exactly what you would see if the count query returned nothing or were skipped. The test cannot tell a correct count from a missing one.

I'll seed two pedidos_carrito rows for client 7001, one with quantity 1 and one with quantity 3, and set `Global_idCliente` to 7001 before the tick. The expected caption then becomes "(2)". That pins the count to distinct cart rows rather than summed quantities, which would give 4. It does not show that the count is scoped to the global client id, since every seeded row belongs to 7001. I assume the form's refresh reads that id; I still need to check that. I'll add pedidos_carrito to the front of the `Limpiar` list so the seeded rows don't leak into other tests. Putting it first probably also avoids foreign-key trouble when productos is deleted, though whether such a constraint exists needs a look.